The main city screen shows none of the player's heroes on the turning stand. The controller's hero-model methods (getting the hero set, showing models, unloading) all throw "not implemented", so opening the main city fails. The formation's heroes should stand on the stand, with the main hero in front. An empty slot should still be there so the player is invited to add a hero. Reloading should replace the old models rather than stack new ones, and the UI and listeners should learn when loading is finished.

Right now MainCityController's GetHeros, ShowModel and UnLoad each throw NotImplementedException. Any caller that opens the main city or rotates between heroes fails. The controller already keeps mIndex, so the plan is this. It needs a slot-indexed dictionary of hero GameObjects that GetHeros returns. The stand "Scene/center/center" has three slot angles, 0, -120 and 120, so a turn of +120 brings slot 1 to the front and -120 brings slot 2.

ShowModel first calls UnLoad so a repeated show does not leak models, and it resets mIndex to 0. It takes the main role's formation NPCs and sorts them by isFormation, which probably puts the main hero first, in the front slot. For each of the three slots it does one of two things:
- If an NPC exists, it instantiates the model from the hero config, names it by the NPC id and adds TeamRolePose.
- Otherwise it creates an empty "left" + i marker.

Each object is parented to the stand and rotated by its slot angle. It is placed at that rotation times (0, 0, -2), so the slots are spread around a circle.

Keeping a marker instead of skipping the slot keeps the indexes and angles stable for the UI. The transforms go to UIMainCity.ShowLevel when the UI is open, and "Event_MainCityRoleLoadOver" is dispatched at the end. More than three formation NPCs are ignored. Whether ShowLevel handles the empty markers correctly still needs a look.

UnLoad destroys every non-null hero and clears the dictionary. A test should check these points:
- Exactly three entries exist whatever the formation size.
- The lowest isFormation NPC lands in slot 0 at angle 0.
- Empty slots are named "left" plus their index.
- Calling ShowModel twice leaves no leftover objects under the stand.